The response handlers in the gateway configuration tool still carry leftover casting noise. The Modbus and spider parameter loops cast `res` to `JArray` again even though it already is one. The Wi-Fi scan loop pulls out a loosely typed variable and then casts it to `Match`. This should be tidied so the code reads plainly, with no change in behaviour, which makes these handlers easier to maintain.

In both the Modbus and spider handlers, `res` is already declared from `(JArray)answer.data`. The loop bound then casts it to `JArray` a second time just to read `Count`, which is redundant and misleading. I'll use `res.Count` directly. The iteration, the `get_modbus_rep`/`get_spider_rep` deserialization and the `Clear()` calls stay the same, so the collections fill identically. If `answer.data` isn't a `JArray`, the cast still throws at the declaration, just as before.

In the Wi-Fi parsing, `regex` is iterated with `var tmp1` and each element is cast to `Match` inside the body. Typing the foreach variable as `Match item` does that same cast implicitly. I'll remove the intermediate variable and keep `item` as the name, so the ESSID extraction and the duplicate-ESSID handling below stay untouched. `regex` is probably a `MatchCollection`, whose elements are all `Match`, so the implicit cast cannot fail.

No test logic changes. A quick check that the Modbus, spider and Wi-Fi lists still populate identically from a sample response is enough.